Several views fill the cmbDisplayVH horizontal/vertical combo box with the same two localized key/value pairs. In each view the local variables have different, unclear names. Readers can't easily tell which entry is which. The setup should read the same way everywhere, with names that show what each entry means.

In this view the constructor builds a List<KeyValuePair<string, string>> called items. It then creates item1 with key "1" for the localized "SetupView.Target.Horizontal" text and item2 with key "2" for "SetupView.Target.Vertical". It adds both to the list, sets SelectedValuePath to "Key" and DisplayMemberPath to "Value", and binds the list to cmbDisplayVH. Other views do the same thing under names like imnlist/imnR1/imnR2 and contSource/item1/item2. I want horizontal and vertical as the pair names and items as the list name in every copy, so the code says what each entry is.

This is a rename only. Keys, message IDs, order and binding paths stay the same, so selection handling that reads the key should not change. I could move this into a shared helper, but that is a bigger structural change. I'm keeping it to naming. The main check is that each view still compiles and its combo still lists Horizontal first, keyed "1".